When the user edits a channel's view position or view range, the value is written through the main view model's shared RA3100 reference. It should go to the RA3100 instance this view model works with, so edits reach the model it actually displays.

Right now UpdateViewPosition and UpdateViewRange reach through mainVM.MainControl.RA3100 to find the slot and channel. Each converts the percentage to a fraction before storing it, so 40 is stored as 0.4. The view model already has its own RA3100, which is probably what it reads from when it fills its properties. If that instance is not the same object as the one under MainControl, the edit lands in a model this screen never shows. I'll write through this.RA3100 instead, keeping the same slotNo and SelectedChNo indexing and the same divide-by-100.

The UpdateModulesParameterFlg on mainVM.MainControl.ComRACentral stays as it is. I still need to check that ComRACentral picks up changes from the instance this view model holds. The sibling view model's UpdateViewPosition, UpdateViewRange, UpdateViewMax and UpdateViewMin need the same fix. A test should edit a channel on a view model whose RA3100 differs from MainControl's, then check that only the view model's channel changes and that the flag is set.